In GalnobexLogger, the reentrancy guard on DumpLogs and the value it hands back have cryptic names (`_g`, `bu`). Someone reading the dump path cannot tell what they are for. Rename them so the intent is clear from the names alone. Behaviour stays exactly the same.

GalnobexLogger holds a private ReentrancyGuard constructed with null, and DumpLogs wraps its body in a using block around the result of Enter(). When Enter() yields null, the method returns early and queued entries stay in _pendingLogs for the next dump. The doc comment already explains this, but the field is called `_g` and the local is called `bu`. Neither name says what it guards or what the null check means. I'll rename the field to `_dumpGuard`, since it exists only to protect DumpLogs, and the local to `guardEntry`, since it is the handle returned by a successful Enter.

This is a pure rename. The constructor argument, the null check, the early return and the dequeue loop all stay as they are. Both names are private, and the local lives only inside DumpLogs. I still need to search the rest of the class for any other use of `_g` so nothing is left pointing at the old name. No new test is needed. Existing tests that cover a skipped dump and pending entries surviving to the next call should keep passing unchanged.